In the headless game harness, the game-over screen does not behave like the real panel. When the victory banner appears, the screen already lists a disabled CONTINUE button beside the banner, and the results panel is not modelled at all. In the real game the banner shows alone, and the results (title, rating, progress, totals) appear together with CONTINUE only after SKIP. The harness should reproduce that order so the tests check the flow players actually see.

Right now the host overlays only the two banners (winBanner/winTitle, failBanner/failTitle) onto the GameOverPanel, and continueBtn sits directly under the panel. So the screen dump right after the cutscene closes contains "[GameOverPanel/continueBtn] CONTINUE (disabled)", and the test asserts exactly that, which locks in the wrong behaviour. My fix is to mirror the real hierarchy in the host. I overlay a panelRoot holding the result fields (panelTitle, ratingText, repairPercentText, the progression, duration, repair-count, income and coin-lost titles and texts), assign it to gameOver.panelRoot, and reparent continueBtn under it. Because panelRoot stays hidden during the banner, CONTINUE and the results vanish from the screen until SKIP. I choose this over leaving the button where it is and just checking its disabled state, because the panel itself decides what is visible through panelRoot, and the harness should follow that rather than special-case the button.

In the test, the banner step should still show "Victory" and the winTitle. It should now assert that neither "结算" nor "CONTINUE" appears. After SKIP, I expect "panelTitle: 结算", and the enabled button's path changes to "[GameOverPanel/panelRoot/continueBtn] CONTINUE\n". The rating, progression, repair and loss assertions stay as they are. Separately, TwoAchievementsOfOneSetUnlockInTurn duplicates the game-data loading setup, so I replace it with the shared PartsTests.LoadGameData helper.